Starting the default level selector from the game does not yet work end to end in the headless test setup. Opening it should load its own scene, and that scene should hold the map screen built from its prefab. The screen should show the first batch of levels the chooser offers, which is three letter-stream practice levels when nothing is known yet. Clicking a level should move the avatar there and start that level in its module scene, with no errors logged on the way. This flow is what players go through to begin playing, so it needs to be covered.

The tests in this class already drive the map screen by activating pawns directly. Those tests end by checking that `GameHandler.Instance.CurrentLevel` and the activated scene are right. None of them goes through `BaseLevelSelector.StartLevelSelector()`, and none loads the selector's real scene. So I want a test that starts from the player's side. It uses `StartWithPlayer(GameID.SPELLO_EKAPELI)`, loads the streams the chooser draws from (Practice, Words, Fluency, DurationPractice), and creates the singletons the flow probably touches: Ekapeli, ModuleTime, SoundEngine and PlayerDataSaver. SoundEngine needs the `QuateVia.sound` import.

The test engine builds scenes through `Engine.SceneBuilders`. I register a builder keyed by the `MapLevelSelector` name that instantiates the `Scenes/MapLevelSelector` prefab from Resources. Doing it this way tests what ships, rather than wiring a screen by hand as the other tests do. I assert first that `BaseLevelSelector.DefaultLevelSelectorType` is `MapLevelSelector`, so the test fails loudly if the default changes. That builder entry is static state, so `Dispose` must remove it. Otherwise later tests would inherit it, and it belongs before the existing environment-variable restore.

After starting the selector I run the engine until `MapScreen.Instance` exists, its `levelCreator.LastLevel` is set, and `EnableInputs` is true, with a frame limit of 1200. The pawns should be exactly Practice:1–3. I compare them sorted, because pawn order isn't something I want to pin. For the click I go through `EventDispatcher.NotifyMouseClicked` rather than `Activate()`, so the avatar walk and the input gating are part of what's tested. Then I wait for the active scene to be `BubbleGame` and check that the chosen pawn's `gameLevel` is the very instance set as the current level.

Errors and exceptions logged through `Application.logMessageReceived` are collected and asserted empty. A missing singleton or a broken prefab reference would probably only log rather than throw. I expect making this pass needs changes elsewhere: the prefab loading under the test engine, the scene builders, and perhaps the selector's startup. Those still need a look.